The names used in code for incident status, sensor type and related enums no longer match the vocabulary the rest of the product uses. An incident that has not been resolved and the wearable sensor tied to a person are called one thing in the domain and another in the service queries. This makes the code harder to read against specs and screens, and it invites mistakes when new features mix the two naming schemes. The service should use the current domain names throughout, and every lookup, count and created record should behave exactly as it does today.

The service's queries filter incidents with `IncidentStatus.Open`. That happens in the low-confidence incident lookup for a site and domain, in the open-incident list and count for a tenant, and in the per-person and per-site incident counts. Person-linked sensors are matched and created with `SensorType.PersonTag` in `GetPersonByTokenAsync`, in the sensor-creation path that sets `PersonId`, and in the lookup by `personId`. The enum members these refer to are being renamed project-wide. Once the enums change, this file no longer compiles until every reference uses the new member names. The status becomes `Ongoing` and the person sensor type becomes `PulseTracker`.

I could keep the old names as extra members with the same underlying values, or mark them obsolete. That would let callers migrate gradually. But duplicate values in an enum make `ToString`, switch expressions and pattern matching ambiguous, and the rule engine already switches on several of these enums. A clean rename with no aliases is clearer, and the compiler then finds every stale reference for me. The same reasoning applies to the sibling partial files and to the rule engine: the camera type, the ActionWhen members, the confidence levels and the severity mapping all move to the new names there. A panel-state method is also renamed there, so its callers need updating.

The semantics must not shift. Each query should keep matching the same rows, and each new sensor should be created with the same meaning. One thing still needs a look: how these enums are persisted. If EF stores them as integers and the underlying values stay the same, no data changes. If any are stored or serialized as strings, existing rows, JSON configs or API payloads would stop matching, and a migration or converter would be needed. Comments that quote the old names also need checking so they don't mislead readers.

Tests should check behaviour, not just that the code compiles. For a seeded tenant with unresolved and resolved incidents, the list and the count should return the same set and agree with each other. The confidence-threshold lookup should still pick the newest qualifying incident. A token lookup should still resolve a person through their linked tag sensor. The sensor created for a person should be found by the person-sensor lookup.